The FailureMode query methods that filter by field, operator and value put whatever operator string the caller supplies straight into the SQL text. A typo, an unexpected value or free text from a UI therefore ends up inside the statement and either fails deep in the database or changes what the query does. I want these methods to accept only recognised SQL comparison operators, tolerating differences in case and surrounding whitespace, and to reject anything else up front with a clear argument error. The method signatures and the results of valid queries should stay the same.

Today the filtered getters in this data access class build their command text by plain concatenation: table name, field name, the raw `operatorType` string, then a parameter placeholder such as `@value` or `@value1`. The values themselves go through `AddParameter`, but the operator never does. The single-condition method, the two-condition AND method, the two-condition method with a `joinOperand`, the three-condition method and the sorted single-condition method all follow this pattern. Whatever string arrives as an operator becomes part of the SQL as it is.

The cause is simple. A comparison operator is part of the statement's structure, so it cannot be sent as a command parameter the way a value can. If the operator is going to be built into the text, it has to be checked against a known set first. Otherwise a wrong or unexpected string produces either a confusing database error or a query with a different meaning from the one the caller intended.

I considered replacing the `string operatorType` parameters with an enum. That would give compile-time checking, but it changes every public signature and every caller in the project, and those callers still need a look before anyone commits to that. A closed whitelist inside this class keeps the signatures intact and still ensures that only known operators reach the SQL. I'll add one private static helper that normalises the input by treating null as empty, trimming it and upper-casing it with the invariant culture. It then looks the result up in a fixed array: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. If the value is there, the helper returns the normalised string. If not, it throws `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". Each of the five methods then passes every operator through this helper where it currently concatenates the raw value. The rest of the command text and the parameter handling stay as they are.

There are some edge cases. Lowercase `like` or ` >= ` with padding will be accepted and written into the SQL as `LIKE` and `>=`. That is harmless and makes the output consistent. `NOT LIKE` only matches with a single inner space, so `NOT  LIKE` with two spaces is rejected, and I think that strictness is acceptable. Null or empty input is rejected rather than producing a dangling comparison. `IN`, `IS` and `BETWEEN` are not in the list and will now throw. They would not have worked anyway with a single scalar `@value`, but any caller relying on them needs checking. The check runs after `DataConnection.Connection()` is called, inside the `using` block, so when it throws, the connection is still disposed. The parameter name in the exception is always "operatorType", even for the numbered overloads. That is slightly imprecise but does not affect behaviour.

Apart from the helper and the five call sites, I need to confirm the file imports `System`, because the helper uses `Array.IndexOf` and `ArgumentException`. I should also look for callers that pass unusual operator spellings. The field names, `joinOperand` values and `sortField` are still concatenated directly as well, and they probably deserve similar attention separately.

Tests should cover several things. Each listed operator should be accepted and reach the command text in its normalised form. Mixed case and surrounding whitespace should be accepted. Null, empty, unknown words and arbitrary extra text should cause `ArgumentException` before any query runs. For the multi-condition overloads, an invalid second or third operator should be rejected even when the first is valid.